In an online match, the opponent's burn cards are not the ones the opponent picked. Each side rolls three random power-ups for the other player. It rolls them again on every opponent update, and it plays those rolled cards in the match. The two screens therefore disagree about what each player holds. Each side should show the cards the other player actually chose, with an empty slot where they chose none. The match should then use those same cards for the opponent.

Right now FillOpponentCards builds three cards with BurnCard.GetRandomPowerUp(true), puts them on PlayerPanel2, and writes them into GlobalPlayerInfo.Instance.OpponentCards. Nothing ever tells the other peer what was picked locally, so both lobbies make up their opponent's hand. I'll have FillCurrentCards send the three chosen cards over a PunRPC, OnOpponentCardsChanged, whenever it runs while PhotonNetwork.inRoom. The cards go as a serialized List<BurnCard> through IOUtil. The receiver stores that list in OpponentCards and redraws PlayerPanel2 from it. Sending from FillCurrentCards covers every pick change. I'll also call it from OnPlayerJoinedNotification so the newcomer gets the current hand straight away. Until a message arrives, the lobby seeds OpponentCards with three NONE cards, so indexing cards[0..2] never breaks. While I'm in OnPlayerJoinedNotification, the master's reply should fall back to "Unknown User" when CurrentLoggedInUser is empty, the same as the other sends.

The test runs a lobby where I hold one HOT_SHOT card and pick it into a slot. First it checks that the outgoing OnOpponentCardsChanged payload contains that effect. Then Bob sends GROW_BIG 4, NONE 0 and SUPER_SPEED 8. Player2Card0..2 should read "4", "" and "8", so the empty slot shows blank. After the match starts and Bob spawns, GameLogic.Instance.Player2BurnCards should hold GROW_BIG and SUPER_SPEED as Card1 and Card2. That proves the received cards, not random ones, reach gameplay and that the NONE card is skipped. Whether that skipping happens in the game logic or elsewhere still needs a look.